When connecting to a base station over USB with no serial number, Connect() does not stop early with the "Serial Number is required" error as it should. Separately, the address mode sent to the base seems to have dynamic and static the wrong way round, because the enum values do not match what the hardware expects. Connect() should reject an empty serial for USB, and each address mode should reach the base correctly.

Connect() guards against a missing serial number with `SerialNumber.Length < 0`, which can never be true. So an empty serial over USB gets past the guard and the `FireError` message asking the caller to use GetAvailableBases() is never raised. Changing the bound to `< 1` makes an empty string fail as intended. A null SerialNumber would still throw on `.Length` before the check. That is worth a look, but it is outside this fix. The guard only applies when CommType is USB, and None defaults to USB first, so that path is covered as well.

In AddrMode, Dynamic gets 0 and Static gets 1 by declaration order. Those are probably the raw values sent to the base, and the base probably reads dynamic as 1 and static as 0. I'll pin Dynamic = 1 and Static = 0 explicitly and keep the names as they are, so callers selecting by name (the controller maps its dynamic flag to AddrMode.Dynamic/Static) stay correct. Any place that casts or persists the numeric value needs checking. Tests should confirm that an empty serial over USB returns false and raises the error, and that each AddrMode value casts to the byte the base expects. The new packet namespace imports come along for the packet classes used elsewhere in the file.